After getting out of a seat or sitting down, the player's head stays offset from the body. The look ray then starts from the wrong place, so the player cannot aim at a nearby second seat and sit in it. The view should settle back onto the body.

Right now only CamParent eases back to zero position and identity rotation, after a MoveCamParent or RotateCamParent. That easing runs at the end of the update, after Move and after RayStuff has already cast the look ray. Nothing eases Th's local position. Whatever offset a sit or get-out leaves on the head probably just stays, and the ray keeps coming from that displaced point. I will add a Th.localPosition lerp toward zero and move the CamParent easing up with it, just before RayStuff, so each frame's ray uses the settled view. It stays behind the `!mainscript.s.sleeping` check, as before.

Snapping Th to zero at sit time would be simpler, but easing with the same dt * 10f rate matches how CamParent already behaves and avoids a jump.

The test should confirm two things. After 30 frames following a get-out, Cam is within 0.05 of BodyRot. Then, with a second seat in front, pressing E seats the player in that seat, and the camera is back on the body again.